The lot-history retention test only covers valid numeric settings. If the Production config holds a non-number for the retention days, we need to know that startup still completes, prunes nothing, and logs the config read failure instead of failing quietly or crashing.

Today `TheConfiguredRetentionPrunesExpiredLotsAtStart` takes an int and checks two cases. 30 days keeps one lot and 0 keeps both, so 0 apparently means "don't prune". Nothing checks what happens when the retention value in the Cfg folder's config is malformed. I'll change the parameter to a string holding the raw JSON token. "30" and "0" still produce numbers, and "\"a month\"" produces a JSON string where a number is expected. The config-writing code in the test body probably needs a look so that it puts the token in unquoted.

For the malformed case I expect both lots to remain, as with 0, and "NEW" still comes first. The new assertion ties the logged "读取 Production 配置失败" line to the input. It must appear exactly when the value starts with a quote, and the valid cases must not log it. This is a change to the tests only. If the host doesn't yet fall back and log this way, the new case will expose that.